Several tests repeat the same block that simulates the pages' upload: confirmed reads of a list of objects, an assertion that none failed, then keeping the drive's values. This duplication should live in one place, so the upload steps stay consistent across tests and are easy to change.

At least two test classes build an ObservableCollection of MCObjectIOResult by hand. For each {index, subindex} pair they call readMCObjectFromNetworkConfirmed on getObjectByIndex. They assert that getErrorsfromIOResult is empty, then pass getObjectsfromIOResult to setControllerNetworkValues. The code is the same in both places except for the loop variable name and whether the list is a variable or an inline array literal. I'll move it into a public static helper next to the existing Write helper in this shared test helper file. The helper takes the controller and an IEnumerable<string[]>, so a stored list and an inline new[] { new[] {...} } both work without conversion.

The helper needs System.Collections.Generic and System.Collections.ObjectModel. The callers replace their blocks with a single call, and one of them can drop its ObjectModel using. The other caller still has ObservableCollection in its using list. It should probably drop that import too, unless it still needs it elsewhere, which needs a check. Behaviour stays the same: the assertion on no errors moves into the helper, so a failing read still fails the test before any values are applied. No new test is needed. The existing tests that call the helper cover it.